The editor test suite repeats the same small UI helpers in file after file. Selecting a text range, clicking a toolbar or menu item by its field name, and answering modal prompts are each rewritten locally. The copies differ in small ways: one Select takes an end offset, another takes a length. Other tests reach straight into the SyntaxEditor selection API or call PerformClick on a reflected field. I want these interactions available once, on the shared test host, so the tests read alike and a fix lands in one place.

Right now this test file does its own plumbing. It selects text through host.SyntaxEditor.ActiveView.Selection.SelectRange with an ActiproSoftware.Text.TextRange. It clicks the debug buttons with host.Field<ToolStripItem>(...).PerformClick(). The bookmark tests have private Select and Click helpers. The outlining tests have their own Click. The search tests have a length-based Select and a reflection-based Press. The bookmark prompt helper runs a Timer that closes modal forms. These are near-duplicates, and the Select variants don't even agree on their second argument.

I'll put Select(start, end), Click(name) and a static Answer<Form>(callback) onto EditorHost and make every file call them. I'm settling on end-offset semantics for Select, because TextRange takes start and end and most callers already pass that. The one length-based caller in the search tests has to be rewritten to pass IndexOf("orders") + 6 explicitly. Answer returns a disposable so a using block covers just the click. That keeps ClickAnswering's prompt count intact. Its summary now says "prompts", since it can answer more than one. The ProcessCmdKey reflection probably moves into the host as well, but the search tests that used Press still need a look.

Here the edits are mechanical: host.Select(0, 9) and host.Click for the four debug buttons. Once the bookmark, outlining and search files stop using them, their now-unused imports can go (ActiproSoftware.Text, System.Reflection, System). The existing assertions are what pin this down. They should pass unchanged: the selected "SELECT 1;" statement, the debug token grids, the caret offsets after bookmark and outlining navigation, and the prompt counts.